The method that gathers serial-port bytes into complete frames is named checkDate, a misspelling of "checkData". Because of this, the code, the doc comment on receivedData, and the tests that call it by name all read as if the method handled dates. It should be renamed to checkData everywhere it is referenced.

Today the serial receive handler reads the available bytes into a buffer, logs them as hex, and passes them to checkDate. That private method appends the bytes to receivedData, hands each complete frame to dealData, and keeps any trailing partial frame for the next read. The name is a typo for "Data". It also appears in the summary comment on receivedData, which says only that method and ClosePort change the field. I am renaming the method, its call site in the receive handler, and the comment together, and leaving the body untouched so behaviour stays the same.

Because the method is private, the tests reach it through app.Call with the name as a string. The compiler will not catch those call sites, so each one has to be updated by hand. Two places in the tests need this: the test that feeds the split reads and checks the headers and bodies, and the baud-rate-change test that calls the method on a background task. I should also search the project for any other string reference to "checkDate". The existing tests then confirm that the rename is complete, since a stale name would fail to resolve when called.